On this style page, pressing the minimum-curvature settings button does nothing. It should count as an edit and refresh the controls that depend on it. The settings themselves are edited in a host dialog. Without this, the page stays stale after the user presses the button.

The page has no handler for the minimum-curvature settings press, so the button's click leads nowhere. The page's other edit paths go through the UiUserControl machinery. The actual settings live in a host dialog, so this page does not need to read or write anything itself. It only has to record the press as an edit through onEvent and then call updateDependencies so dependent controls reflect the new state.

I wrap both calls in a DisableEventScope. That way, control changes made during updateDependencies do not re-enter the event handlers, which is the same pattern the sibling handlers use. The interpolation min-curve part gets the same handler, so the two stay consistent. Wiring the button's click event to this handler probably happens in the designer code, which still needs a look.

A test should pin down that one press marks the page edited exactly once and refreshes dependencies without triggering nested events.